The device-explorer services member on the menu item view models is misspelled as "Exploer" everywhere it appears: the property the cells read, the protected field the view models use, and the constructor parameters. This makes the code harder to search and read, and it looks sloppy to anyone who touches it. The name should be spelled "Explorer" consistently, with behaviour left unchanged.

Every cell and view model reaches the device-explorer services through a misspelled member. The cells (the DateTime cell, StringItemCell, EditTextItemCell) read vm.VmDeviceExploerServices to check CurrentMenu, to call PreEdit and PostEdit, and in one case to call ExecuteWaoMenu. The view models (BitItemViewModel, PickerItemViewModel, BitEnumItemViewModel) take a deviceExploerServices constructor parameter, pass it to the base class, and use a _deviceExploerServices field. The spelling is wrong in all of these places, so a search for "Explorer" misses them.

This is a rename with no change in behaviour. The property and field are probably declared in BaseMenuItemViewModel, so that declaration changes first, and then every caller is updated in the same step or the build breaks. I keep logic exactly the same in this DateTime cell, including the PreEdit/PostEdit guard, the _originalValue comparison and the rollback when CheckPostEdit is nonzero. Because the property is public, the XAML bindings and any other references across the project still need a search for the old spelling, since a binding string would not break the build. In BitEnumItemViewModel I also drop the redundant newVal local and pass value directly. Existing edit-flow tests should pass unchanged, and a clean build plus a search for "Exploer" confirms the rename is complete.